The main-menu tests dismiss the two-button text dialog by sending `onTwoeClicked` straight to the `Dialog_Text(Clone)` root. That calls the dialog's handler directly and skips the actual button, so the tests do not show that a player can cancel or confirm through the UI. The tests covering "cancel" on the player-info update prompt, "OK" on change-ID, and "OK" on the exit-game prompt should press the right-hand button itself, the way a player would. The rest of their assertions should stay unchanged.

Today three tests drive the dialog by sending `onTwoeClicked` to `Dialog_Text(Clone)`. The first waits for the dialog to appear after the background player-info update. The second goes through `ChangeIDButton` on PlayerInfo. The third presses Escape and checks the exit-game text in `UI_Context`. Each then asserts the outcome: a return to `LoginScene` with no `BaseTimeTask` children left under GameLogic, the logout flag set, or `Application.isQuitting`. Calling the handler by name couples the tests to a method with an unclear, misspelled-looking name. It also means that a broken button hookup, such as a missing or rewired `OnClick` on the button object, would still pass. In other tests in the project I am moving to the same style: `UI_OneBtn_Group/UI_OneBtn_Center OnClick` for one-button dialogs and `UI_TwoBtn_Group/UI_TwoBtn_Right OnClick` for two-button dialogs.

Here I send `OnClick` to `Dialog_Text(Clone)/UI_TwoBtn_Group/UI_TwoBtn_Right`. That exercises the whole path from button to handler. The right button is the one that was mapped to `onTwoeClicked`, so the comments stay correct. It is "cancel" in the update prompt and "OK" in the change-ID and exit prompts. I should check in the dialog prefab that the right button really routes to that callback in all three contexts. I also need to check that the path names match the hierarchy.

I am leaving `onCloseClicked` at the end of the exit test alone. It is cleanup after the quit assertion, not the behaviour being tested. The existing assertions already capture the expected results, so they stay exactly as they are. If the button-to-handler wiring regresses, the tests now fail.